When a signing request names a post-sign destination folder that already holds a signed file with the same name, for example one signed yesterday, the copy fails. The new signed file should replace the old one, so re-signing a document into the same folder works.

Right now, after signing, the client copies each signed file into the destination path with File.Copy without the overwrite flag. The comment beside it already says the call throws if the destination holds a file with the same name. So re-signing "atto.pdf" into a folder that still has "atto.pdf.p7m" from an earlier run fails. I think replacing the old file is the expected behaviour: the user asked for the document to be signed and saved there, and the newest signature should win. I'll pass overwrite as true and rewrite the comment to say so. Renaming the output or skipping the copy would leave the user with a stale or oddly named file.

For the test, I'm extending the CAdES SignFiles scenario. Before sending, I create a "firmati" folder under the client's temp root and put a stale "atto.pdf.p7m" in it with different content. I send WindowsDestinationPostSign pointing at SaveDestination.TmpDir plus "\firmati". I then check that the file now starts with the fresh signed content ("atto" followed by the signature marker). The returned archive should still list both signed entries.